The import/export settings dialog reads the no-licence-management policy through a different app accessor than the rest of the code. It should read the same application instance, so the licence checkbox is hidden and unchecked exactly when the active policy says so.

Today the dialog sets both chkIncludeLicense.Visible and chkIncludeLicense.Checked to the negation of App.Config.Policies.NoLicenseManagement. Elsewhere, the codebase is moving to App.Instance for policies and settings. That covers the about box's support email and language, the capture settings' NoOcr check, and the splash dialog's language and licence-agreed flag. It is unclear whether App.Config always returns the same Policies object as App.Instance. Leaving this one form on a separate path makes the policy source harder to follow. I switch both reads to App.Instance.Policies rather than adding a local helper or caching the policy, because the other forms read the instance directly.

The behaviour should not change. When NoLicenseManagement is true, the box is hidden and unchecked, so import keeps the current keys and export leaves them out. When it is false, the box is visible and checked. A test should pin down both states. The about box guards against a null instance or a null Policies, but this form does not. Whether the instance can be missing when this dialog opens probably deserves a look. Any remaining App.Config uses in other files need checking too.